The radio-button choice dialog does not work. Picking an option is never recorded, so OK cannot tell what the user chose. The form also falls short of the COM message-filter contract that the other AutoCAD dialogs meet. The user's pick should come back on OK, and the form should behave like its siblings during AutoCAD COM calls.

The form builds one radio button per entry in namesandcode and sizes itself to match. bt_OK_Click relies on selectRadioButton: when nothing is chosen it shows a notice and keeps the dialog open. But nothing ever sets that field, and the radio_CheckedChanged handler it probably expects is missing. I'll add that handler. CheckedChanged fires for the button being cleared as well as the one being checked, so I only store the sender when rbt.Checked is true. Otherwise a later uncheck event would overwrite the real choice. The handler must only be attached to radio buttons, because the as-cast would give null for any other sender.

The form already has RetryRejectedCall but lacks HandleInComingCall and MessagePending. I'll add both to match the other dialogs: return 0 for incoming calls, and return 1 from MessagePending so COM keeps waiting without dispatching the pending message. Reusing the same values everywhere keeps AutoCAD calls consistent across dialogs.

A test should check three things. Selecting an option and pressing OK yields that option. Pressing OK with nothing selected shows the notice and leaves the dialog open. Switching between options keeps the last one checked.